The test host for the example game cannot exercise several features a room test needs. Its state report does not mention footsteps or the current cursor. It lists the inventory only from the bar, so items are lost once the large inventory is open. It decides whether the tooltip shows by looking only at whether its object is active, which is too loose now that the tooltip sits at the top. There is also no way to switch the inventory style from a script. Tests need to set the style and read these things back from the state.

The state dump builds a list of lines. It covers the player and the nearest waypoint, the main text with its speaker, the tooltip, whatever is held on the mouse, the inventory, video and alerts. The tooltip line is written whenever tooltipText is activeInHierarchy and its text is not empty. The inventory line walks the children of the PanelInventory object and keeps those whose names start with "!" and are not "!slot". The command switch understands wait, frames, state and answer, and has no command for the inventory style.

The example scene now puts the tooltip on top, adds an inventory button and adds a large inventory whose icons probably live under its own panel rather than under the bar. Once the large inventory is open, the bar's children probably stop reflecting the items. So the inventory line has to read from large.panel when the Inventory component on PanelInventory has a largeInventory, and from the bar otherwise. I keep the same name filter either way, so the output format doesn't change. I null-guard on bar first, because the Inventory lookup would throw without it. For the tooltip I switch to the existing OnScreen helper, the same check the main text uses, instead of activeInHierarchy. It probably accounts for more than the active flag, though I should check what OnScreen tests before relying on that.

I'm adding two new readouts. One is "footsteps: <clip>", printed while the player's WalkSoundPlayer AudioSource is playing. I reach it with a null-conditional chain, and guard on mgs and mgs.Player, because the menu has no player. The other is "cursor: <texture name>", printed when GuiCursor exists and is active. The GetComponent<GUITexture>() call assumes the cursor has that component, and I should confirm it does. I considered having tests reach into the components directly, as one test already does for steps. But the string state keeps assertions readable and also works from the command line.

For the style, I'm adding an "inventory" command that passes its argument to Scenes.InventoryStyle, then runs one frame so the change is applied before the next command. That matches what "answer" does. The Scenes side has to provide InventoryStyle and toggle the buttons and the large inventory to match. The scene also sets walkSoundType to Wood for the office so that footsteps have a clip.

Tests should pin down several things. Clicking the floor should make state show "footsteps: step1" while the player walks, and nothing once he arrives. A tooltip should be listed only when it is actually visible. After "inventory" with the large style and opening it, the inventory line should still list the taken items, such as KeyItem. The cursor line should name the right texture over a hotspot. With no player, State() must not throw.